The application list manager uses bare hex literals for the kind bits in GetApplicationCheckvalue and the drive bits in ApplicationDriveList. Readers of the popup code have to guess which bit means phone, internal drive or SD card. These bits should have readable names that other popup files can share.

Today, code that works with GetApplicationCheckvalue tests kind bits as raw numbers: 0x00010000 for phone apps, which the list loads call "app"; 0x00200000 for the internal drive, called "java"; and 0x00800000 for the SD card, called "widget". ApplicationDriveList is tested the same way, with 0x02 chaining the internal drive's list load and 0x04 the SD card's. The naming mismatch between "java"/"widget" and the drives they stand for makes the literals hard to follow. I want two nested enums on BnRApplicationListManager. APP_INFO is a uint so the high bits fit cleanly. APP_DRIVE_INFO has DEVICE_RAM = 0x02 and DEVICE_ROM = 0x04. I'm nesting them rather than adding a free-standing type so they are scoped to the class that owns the values.

A sibling popup file gets an AppListManager alias so it can refer to these enums briefly. Any call sites still using the literals probably need a look and a switch to the names. I'm changing no values, so behaviour should stay identical. A test should pin each enum member to its current numeric value.